The tile-line reader hard-codes 256 as the height of the row band it loads and indexes into. The comment already says that number must equal TILE_SIZE_Y, so changing the tile height would silently break line reading. Make the band logic follow the tile height. While in the file, give the misleadingly named relative-difference variable in the increment comparison a clearer name.

The line callback loads a new band of rows whenever lineNr % 256 is zero, and then picks the row inside that band with lineNr % 256. The comment above it says the modulus must equal TILE_SIZE_Y, because updateTileLineBitmap loads TILE_SIZE_Y rows. If the constant ever changes, bands would reload at the wrong lines, or the row offset would fall outside the loaded bitmap. I'll use TILE_SIZE_Y in both places so the trigger and the offset can't drift apart. The example in the comment (line 600 maps to row 88 of the band loaded at 512) still holds as long as TILE_SIZE_Y is 256, which is probably its current value. I should check that.

In the increment check, the value is a relative difference, not a decrement, so I'll rename it relativeError to match its meaning and the wording used elsewhere. Behaviour stays the same, including the 0.001 tolerance and the divide-by-zero note. A test should step through line numbers across band boundaries and confirm that reloads happen only at multiples of TILE_SIZE_Y and that the row offsets are correct.